When a merged cell spans a selected row or the active cell, those parts are drawn in the cell's normal colours instead of the selected or active colours. The selected row's part should show the selection highlight, and the active part its active colours, just like an unmerged cell would. Today selection in merged cells is invisible.

For each active or selected region of a merged cell, the drawing code builds an AppearanceData and calls mc.ResolveAppearance with the selected and active state. The flags passed in are AllRender minus the border, back and fore colours, border colour 2 and the font. Afterwards it turns those bits back on with an XOR and merges from drawParams.AppearanceData, the element's own appearance. So the colours in each region come from the unselected, inactive element appearance. The state-aware resolve never gets to supply the very properties that make selection visible, which is the bug.

The fix is to leave only FontData out of the resolve, so the colours come from the selected or active resolution, and then set FontData with an OR before the merge. Whatever the resolve leaves unresolved, probably still marked in flags, is filled from the element's appearance. An OR states the intent better than toggling. I'll extend the merged-cell drawing test to draw into a bitmap and check that a pixel inside the selected row's part equals SystemColors.Highlight. The existing assertion on three editor clips should still hold.